Changing a property group's type in the property group editor can crash when no settings provider or runtime settings provider is available. In that case the editor should keep working and simply offer no available settings or runtime settings, instead of failing.

PropertyGroupTypeChanged fills settingsProxy.AvailableSettings and runtimeSettingsProxy.AvailableSettings by calling GetInfos on settingsProvider and runtimeSettingsProvider with propertyGroup.Type.Value. Either provider can probably be null, for example when the editor is created in a context where no provider was resolved. A type change then throws a null reference exception. I still need to check how the fields are assigned in the constructor to confirm that.

The fix is to guard each provider independently. When a provider is null, the matching proxy gets an empty List of BaseSettingInfo rather than being left unset or set to null. That way code reading AvailableSettings never sees null, and the other proxy is still populated if its provider exists. I'd rather do this than skip the assignment, because skipping would leave stale settings from the previous type visible. List should already be in scope through a using for System.Collections.Generic, but I'll check. A test should change the type with one or both providers null and assert that no exception is thrown and the lists are empty.